The learning-solution recognition code has to build cleanly alongside the recognition script types that now live under the valreza.Recognition namespace. Its page-progress reports must keep naming the learning events' recognition steps (Main and LineItems) without the name resolving to the wrong type or becoming ambiguous.

In the two page-completed handlers, the processor reports progress through EventManager.OnReportRecognitionProgress. It passes the current page, a step, OcrResults.PageCount as the total, and _currentDocument. The step is written as a bare RecognitionStep, so it depends on whatever the usings bring into scope. This class sits inside valreza.Recognition.LearningSolution. As types are added under valreza.Recognition, probably including a valreza.Recognition.Learning namespace, C# looks in the enclosing namespaces first. A short name, or a partly qualified Learning.Core..., can then bind to the wrong place or become ambiguous. The sibling file hits the same problem with Learning.Core.IServices.Events.RecognitionStep.Ocr, and it is being spelled out in full there too.

I'm choosing full qualification over a using alias. It matches how the handler's event-args parameter is already written: valreza.Learning.Core.IServices.Events.PageRecognitionCompletedEventArgs. It also keeps every RecognitionStep reference in these files looking the same. Nothing about behaviour should change. Main and LineItems stay the steps passed, the total still comes from OcrResults, and base.OnPageCompleted is still called. The first check is that the whole solution compiles. A test should also confirm that main pages report RecognitionStep.Main, line-item pages report LineItems, and the total equals the OCR page count.